The DOCX writer for tables and section properties no longer builds against the current Word object model. Several enums and helpers in that model now use different names and forms, and this file still refers to the old ones. In particular, the "default" section break kind has a new name, and the point-to-twips conversion helper is referenced in a way that no longer compiles.

I want the writer brought in line with the model so the library builds again. Word output must stay exactly as it is: the same table widths, row heights, margins and column spacing, and the same section-break behaviour.

This file writes the table, row, cell and section-property parts of a DOCX document. Every measurement goes through PointToTwips, which turns a point value into the twips string Word expects. That covers table width, grid columns, row height, the trailing wAfter width, cell widths, cell padding, page margins, header and footer offsets, column spacing and per-column widths. At each of these sites the helper is called as this.PointToTwips. The section writer decides whether to emit a w:type element by comparing section.SectionBreak against RtfSectionBreak.Page. The comment there says page breaks are the default, so only other break kinds need the element.

The build is broken because the object model changed underneath the writers. The related writers show the same kind of drift. RtfMergeStyle is now RtfMergeCellType. RtfUnderlineType is now RtfUnderlineStyle. ShapeLineStyle.Single is now Simple, and ShapeDashedLineStyle.None is now Solid. RtfTextFlow.Horizontal is now LeftToRight, and ShapeWrapType.None is now Default. In this file, the section-break enum's default member is now called Default, and RtfSectionBreak.Page no longer resolves as the "no type element" case. The this. qualifier is probably failing because PointToTwips has become static. C# does not allow a static member to be reached through this. The shape writer already calls PointToTwips with no qualifier, which fits that reading.

For the conversion calls, I will drop the qualifier rather than write the class name or add an instance wrapper. An unqualified call compiles whether the helper is static or an instance member. It also matches the style elsewhere and keeps the call sites short. A wrapper would only keep a second path to the same conversion alive. None of the arguments change, so the twips values come out the same. That includes Math.Max(1, row.Height) for nonzero row heights below one point.

For the section break, I will compare against RtfSectionBreak.Default. That keeps the existing behaviour: the default break writes no w:type, and every other kind goes into the switch. I still need to look at that switch. Its case labels have to match the current members of RtfSectionBreak, and if a member was renamed there too, it will fail to compile or fall into the wrong branch. I should also check that the new Default member really means what Page meant. If it does not, new-page sections would gain or lose a type element, and Word would read the document differently.

Other parts of the project have to change with this file, and the sibling files already do. The DOCX loader now builds C1ZipFile directly from a stream opened on the StorageFile. The sdt writer calls WriteContent with an added false argument. The shape writers compare against the renamed enum members. Any further references to the old enum names across the writers need the same treatment, or the build will still fail.

A test should write a small document and check the XML. A section with the default break should produce no w:type, and a section with a non-default break should produce a w:type element. Margins, header and footer offsets, column spacing, per-column widths and table and cell widths should all produce the same twips values as before. A row whose height is nonzero but below one point should still write trHeight as one point in twips.